The dormant common debit/credit DIS close note letter screen is out of step with a project-wide renaming of members into readable names. The letter control still refers to its client list and window type by their old names, and it does not declare two members that the rest of the class expects. The result is that it no longer fits with the code around it. It should use the current names and provide those members, so that it builds cleanly again. Letter selection, validation, client removal and output must behave exactly as they do today.

Today the control uses a window-type field, `_NoteWindowType`, to decide several things. It picks the validation branch: the finance check for the common debit and common credit letters, and the financial-year date check for full transfer. It picks the source key passed to `GetSourceOfKey` when loading `_LstData`. It chooses whether the Excel export and the folder/config path use the common-letter list or `_LstData`. Separately, a client collection, `_UDSClientCollection`, is filled by `FetchCheckList()` on the "cmdUDSSearch" indicator and handed to `udsControl.UpdateClientCollection`. When a row is deleted from the selected-client grid, every entry equal to that row is removed from the same collection.

The need comes from the renaming happening across the project. Other screens are moving from opaque or inconsistent identifiers to descriptive ones, for example comparisons against `WindowType`, `_MainReportSrv`, `Holder2` through `Holder10`, and `NomineeDetails`. The declarations these references point to are probably in another part of this partial class or in `BaseControl`. Those declarations now carry the names `_UDSClients` and `_LocalWindowType`, so every use here has to follow. I still need to check exactly where each one is declared.

I could keep the old names alive with forwarding properties. I'd rather not: that leaves two names for one piece of state and invites someone to write through one and read through the other. The references here are plain field reads and writes. Switching each comparison and each collection access to the new name is mechanical and keeps the logic untouched. The `ToList()` copy before removal stays, because it is what stops the master collection from being changed while it is being enumerated.

The class also needs two members it does not declare yet: a `CheckEdit` named `_ChkNormalAdvancedSlider` and a string `_title`. They are probably referenced from another part of the partial class or from layout wiring that now expects them on this class. I'll declare them as private fields with no initializer, so they start as null, the same as an unassigned reference. Before settling on that, I need to confirm who assigns them and whether anything reads them before assignment.

Edge cases are mostly about not changing meaning. There are six window-type values across the branches, and each must still map to the same list key. `LetterCommonDebitDISCloseNoteLetter` must still read from the common-letter list rather than `_LstData`, both for display and for Excel export. The null guard on the client collection in the row-deleted handler must stay, since the collection is only filled after a UDS search. The comments about stable `OrderBy` sorting and inclusive financial-year bounds describe logic I'm not touching. Outside this file, I still need to search the rest of the solution for leftover uses of `_NoteWindowType` and `_UDSClientCollection`, including any bindings.

Tests should fix the behaviour, not the names. For each window type, loading a result with all list keys present should populate `_LstData` from the matching key. The common debit type should export the common-letter list. A UDS search should pass the fetched collection instance itself to `udsControl`. Deleting a row that appears twice should remove both copies and leave the others alone. Deleting a row before any search has run should not throw.